The simulation browser tree does not keep up with the case. A block or stream added, deleted or renamed after its folder is opened stays missing or stale. Sections such as Setup and Convergence never appear, and blocks of mixed-case types like "RadFrac" are not listed at all. Status icons and completeness read the status code as a single value when it is really a set of bits, so they are often wrong. Completion checks are ignored. Selecting a block or stream in the tree does not select it in the flowsheet. The tree needs to reflect the real case and link to the flowsheet.

At present the node builds its children once, in one long loop over the catalog's metadata. A rule with Always adds a child. Other rules add one child per child path they accept. A section without rules is added only when it has a RelativeDataPath whose leaf matches the last part of its NodeId and whose resolved path is among the child paths. After that, OnUpdateDisplayEvent only reads the status again, sets visibility and passes the event down, so the child list never changes. This causes several failures. Setup and Convergence have no relative data path and never show. PerCxsChildByType compares the engine's "type" with the rule's ChildKey by exact case, so "RadFrac" never matches "RADFRAC". Added or renamed records never appear.

The status handling is wrong as well. UpdateStatus reads only the first StatusRelativePath, and it joins it with CombinePaths, so a leading "@parent." is never resolved. UpdateImage then casts the number to a private enum as if 1 meant incomplete and 5 meant error. The flowsheet's object menu reads the code as bits: 64 for incomplete input, 16 for changed input, 32 for error, 4 for warning, 2 or 8 for no results, and 4096 for deactivated. IsComplete compares against 1 and ignores the metadata's CCPaths and UseStatusForCompletion. Init also calls UpdateImage without reading the status first.

I will move the catalog and case logic into an internal static helper, ApwnBrowserNodeData, that takes the catalog, the provider and the paths. The node's tree types are WPF, and this split lets tests drive matching, status and completeness with a stub provider, without building nodes. The node keeps CreateChild, the ordering and the disposal. A section without rules now matches when its NodeId's parent equals the parent id. Its path is the first child path that ends in "." followed by its relative data path, or by the last part of its id if it has none. That covers "Prop-Sets" under Properties as well as Setup. Type comparison ignores case.

Status becomes the OR of the codes at all status paths, each resolved through ResolveRelativePath. It is null when none of them has a code. ImageState checks in this order: deactivated, then incomplete input except on results nodes, then input nodes and no-results codes, then changed input, error, warning and ok. It uses FormFilter, so a results node with no results shows NoResults. IsComplete requires every CC path to read non-zero. A CC path without "CC Nodes" gets "CC Nodes." inserted after its last "@parent.". Where UseStatusForCompletion is true, the status must be complete too.

To refresh children, I keep the child paths that the last build matched. On a display update I compare them with the current ones using SequenceEqual and call ResetChildren when they differ. The comparison depends on order, so a reordering also triggers a rebuild, which is harmless. Nodes with IgnoreChildPaths compare two empty arrays and are never rebuilt. A selection override on IsSelected publishes NavigatorPanelTreeSelectedChangedEvent for block or stream records and stores the name, subject and type in the static fields, so flowsheets opened later can pick it up. This does not happen when the parent has the same data path, because such a node is one of the record's forms. UtilitiesHelper decides what counts as a block or stream, and that needs a check.

Tests should pin down the following. Setup, Convergence, Prop-Sets and Blocks appear under RootNode. "RadFrac" matches RADFRAC. Adding B2 changes the ChildIdPaths result and yields the HEATER child. Setup's status joins the codes from its status paths. The bits map to the expected image and completeness.